The accounting "all" dataset gives each transaction row no figure for its account's overall standing. Users have to total that account's transactions by hand to see its balance. Each row should carry the balance of its account: all of that account's transactions summed, as a decimal.

The AccountingAllDataTable defines its columns in the constructor with AddColumn, for example payment_basing, deptor_account_id and merge_id. The AccountingAllRow class exposes each column through a typed property backed by GetValue and SetValue, and some columns also get an IsNull helper such as Ismerge_idNull. I'm adding a decimal "balance" column to the table and a matching typed balance property on the row. The comment on the column will say that it holds the sum of all the row's account's transactions. That way callers read it like any other field instead of aggregating on their own.

I'm not adding an IsbalanceNull helper, and rows filled before this column existed could probably hold null there. Reading balance on such a row through GetValue(Of Decimal) needs a check. The query or loader that fills this table also has to return the balance, or the column stays empty. That code still needs a look. A test should fill a row and confirm that balance round-trips as a decimal and equals the sum of the account's transactions.